Titles and text written in non-Latin scripts, such as Russian, come out of extraction blanked to spaces or missing. Deck metadata and slide text in any script should come through intact, so that users of non-English presentations get usable titles and text.

Today cleanString turns every character with code 0 to 31, and every character at 253 or above, into a space, then trims the ends. That catches all Cyrillic, Greek, CJK and most other scripts. A title like "Квартальный обзор" therefore becomes blanks, and after trimming it is an empty string. The upper bound was probably meant to strip characters XML cannot hold. Within the BMP, the ones worth excluding are U+FFFE and U+FFFF, so I will narrow the upper cut to code >= 0xFFFE. Control characters stay blanked. Surrogate halves are single chars that pass through unchanged, so astral characters survive as pairs.

To test this, I copy the sample deck, rewrite docProps/core.xml through System.IO.Packaging so the title "Quarterly Review" reads "Квартальный обзор", run Extractor.extract, and assert that the title attribute equals the Russian string exactly. That test needs the System.IO.Packaging using in the test file.